The character creator's shared preview state is a struct named uParam0, and most of its fields are named f_4, f_504 and so on. The heritage, feature and appearance preview helpers take a parameter of that type, which is also called uParam0. Code such as uParam0.f_504 tells a reader nothing about what the value is, so these helpers are hard to follow and easy to get wrong. The struct and the fields whose meaning is known should have descriptive names, and every helper that takes the struct should use them. Behaviour must not change.

Today UpdateHeritagePreview takes a parameter named uParam0 whose type is also named uParam0. It reads uParam0.f_504 as the menu id argument in each SetHeritageRow call. There are seven such calls: the portrait row, the FACE_MUMS and FACE_DADS rows, a second pair of FACE_MUMS and FACE_DADS rows with the same slot numbers, and the two slider rows for Resemblance and SkinTone. The struct's summary comment already says that f_504 is the menu id of the heritage rows. That knowledge lives only in the comment, and the name gives no hint of it.

The struct is being renamed to PreviewData in the file that declares it. Its known fields are getting real names, with f_504 becoming HeritageMenuId. Once that happens, this method fails to compile until its parameter type and its field reads are updated. I am renaming the parameter to data, the name the other preview helpers use as well, such as UpdateFeaturePreview and UpdateAppearancePreview. This is better than leaving a parameter that shares its type's old name. It is also better than adding a property alias on top of f_504, which would leave two names for one value.

I am deliberately keeping the repeated FACE_MUMS/FACE_DADS pair, the argument order and the bParam1 handling exactly as they are. This is a pure rename. Whether those duplicate rows should stay is a separate question, and the comment above them already flags the repetition. Fields with no agreed meaning keep their current names: f_467, f_507 to f_509, and value. Inventing names for them would be guessing. The local variables LV_0000 through LV_0004 and bParam1 stay as they are in this pass, to keep the change narrow.

Other places have to change with this. The declaration of FacePreviews and the default(...) resets before the Heritage and Features preview calls in the menu control code need the new type. So do FillAppearanceOption and SetAppearanceOption, which write the former f_4 to f_19 fields, now IsOverlay through IsFilled. UpdateAppearancePanel uses a fully qualified CharacterCreator.uParam0 type and needs updating too. SetOpenMenu, GetAppearanceAttribute and InitColorPanel probably take the struct as well and still need a look. Because PreviewData stays a struct, every helper still receives a copy. Callers see exactly the same values as before, including the fact that writes inside SetAppearanceOption do not reach the caller. The rename must not turn the struct into a class or add ref, or that behaviour would change.

A test should check that the heritage menu produces the same sequence of SetHeritageRow calls as before. Each call should carry the same menu id taken from the field now called HeritageMenuId. After FacePreviews is reset to default, that id should be zero. In practice, the project building cleanly with no remaining references to uParam0 or f_504 is the main check. Opening Heritage, Features and Appearance in the creator should look the same as before.